When the seats are upgraded, a customer already waiting at the front of the queue for a free seat stays stuck. They only move once some rider frees a seat. Once a seats upgrade is bought, that waiting customer should try again for a seat right away. Otherwise the new capacity sits idle.

Today FreeSeat removes the customer from riders. Only when that succeeds and waiting is non-null does it take the waiting customer, clear waiting, and let them try again. That retry is the only wake-up path for the customer parked at the last queue point. The upgrade handler checks whether the data type is DataType.Seats and fires EventId.UpgradeSlide, but it never touches waiting. So after a seats upgrade raises capacity, the front customer keeps waiting until a rider happens to leave.

I'll move the "if waiting is non-null, hand it on" logic into its own private method. FreeSeat calls it after a successful Remove, and the Seats upgrade branch calls it after FireAll. This is better than copying the block into the upgrade handler, because both paths need the same behaviour. The null check stays inside the method, so an upgrade with nobody waiting does nothing. The test should upgrade seats while customer 2 waits and check that it moves on to SlidingDownState.